The controllers that call the national health ID gateway carry the endpoint addresses for each call as literal strings inside the request code. This covers the ABHA card download, enrolment address suggestions, enrolment of a chosen ABHA address, and similar calls in other controllers. Pointing the app at a different environment, or following a change of gateway path, means editing many scattered methods, and it is easy to miss one. Every endpoint should be set in one central place so that switching environments needs no edits to controller logic.

In this controller, three calls build their target from inline string literals. SendHttpRequestAsyndownloadabhacarddetailsd fetches the ABHA card. The suggestion lookup issues a GET to the enrolment suggestion path. The abha-address enrolment posts the txnId, the address and preferred = "1". The code already reads tokens and transaction IDs from the Global class (XtokenSessionmastername, Sessionmastername, oldtxtidSessionmastername), so the endpoints are the odd ones out. The same card-download and profile endpoints are also repeated in several other controllers.

I'm moving each URL into a Global member: accountabhacardapiworkglobal, enrollmentsuggestionpiworkglobal and enrollmentabhaaddressapiworkglobal. The sibling controllers get the same treatment with matching names. This follows the pattern the project already uses for tokens and for some API settings, such as abhaaddressverifyusingaadharcardnootpapi. I'm choosing this over injecting an options object per controller because that would mean reworking constructors everywhere for no gain. Sharing one member per endpoint means the card URL, which appears in several places, cannot drift between them. I'm not changing the headers, methods or bodies at all.

Edge cases: if a Global value is null or empty at call time, HttpRequestMessage or the client will throw where it used to work. So I need to check how Global gets these values and make sure each one is set before any controller runs. A test should confirm that each of these calls goes to the configured address, and that the headers, HTTP method and JSON body stay exactly as they are now.